OboutButton keeps its table of claimed client object ids in a static field, so one table is shared across the whole application domain, and each new button replaces it. Duplicate-id detection becomes unreliable, and concurrent requests interfere with each other. Client-id tracking should be scoped per page instead.

Right now OboutButton declares a private static Hashtable availableClientIds, and its constructor assigns a fresh table to it. Because the field is static, every new button wipes the table that all other buttons share. Ids claimed by earlier buttons are forgotten, which defeats duplicate detection. Separate requests also read and write the same table at the same time. Simply not reassigning it in the constructor would not help, because the table would then grow for the life of the app domain and still mix pages together.

The sibling controls (text box, drop-down list, check box, image button) have the same pattern. I'm routing them all through OboutControlFactory.GetAvailableClientIds(this, typeof(...)), which hands back a table for the control's page and type. For OboutButton, that means dropping the static field and the constructor assignment, and having IOboutControl.AvailableClientIds return the factory's table. A test should put two buttons on one page and check that they get distinct client object ids. It should also check that a button on a separate page still receives the same id as before, so ids don't carry over between pages.